In the time charter brokerage window, a total typed into a row is not remembered as a total. After reopening or recalculating, the row loses it, and rate rows never show an amount worked from the hire and duration. Each row should keep whether it was entered as a rate or a total. Rate rows should show their amount on the gross hire so the charter party's brokerage is right.

Today `ManualRateType` on the time charter brokerage view item is a plain auto-property. Whether a row was entered as a total or a rate lives only in the view item and is lost once the commission goes back to the charter party. The commission already has an `IsLumpSum` flag, and the ballast bonus import reads it to decide amount versus rate. So I back `ManualRateType` with `commission.IsLumpSum`: `ManualTotal` sets it, and anything else counts as `Rate`. I prefer that to adding a second field on the item, because the charter party then carries the choice itself.

The list VM's `DoAfterCellValueChanged` is empty today and needs to fill the rows. It should work out the gross hire as hire rate times duration and push `Duration` and `GrossHire` onto each item, so I add those as nullable doubles. Rate rows get `ManualAmount` set to gross hire times rate over 100. Total rows keep what was typed. When the duration or hire is missing, the amount comes out null. The VM should also run this after loading and after inserting a row. A test should cover three things: a total survives the round trip through the commission, rate amounts follow the hire and duration, and total rows are left untouched.